The machine record window must use the shared device dictionary. Today its device drop-down does not line up with that type, so it cannot be trusted to show the machine's current device. Opening a machine should preselect its device, and OK should store the chosen device and working time.

In xPPO_Maszyna_Okno_Load the combo is filled with Urzadzenie.Find_All and the current item is looked up with Urzadzenie.Find_ByID on xModel.Urzadzenie.ID. The machine's device is probably now the dictionary Urzadzenie from Allemex.Dodatki.Slowniki, whose key property is Id. I bring that namespace in and fill the list with its GenerujListe. Whether Find_All still exists there needs a look. I also add a Find_ByID on the dictionary class that calls Session.GetObjectByKey. The combo matches items by reference, so I keep the existing lookup by key in xModel.Session instead of assigning xModel.Urzadzenie directly. That way the selected object is the instance from the same session the list came from.

A null device still goes to the else branch. An id with no match gives null, and per the dictionary's notes an unmatched item clears the selection. A test should build two devices and a machine pointing at the second one in one session. It then opens the window and asserts that the combo's SelectedItem is that same instance. Next it picks the first device, sets CzasPracy, and clicks OK. Finally it checks DialogResult.OK and that the machine holds the new device and time.